The test for a second writer waiting on the first checks only that the writer eventually gets its turn. It does not check that a read-only transaction ending on another thread leaves the first transaction's pending changes uncommitted. It also does not check that those changes are later committed together with the writer's work. Without these checks, a regression where a reader commits or drops another transaction's changes would pass unnoticed.

Today ASecondWriterWaitsForTheFirstToEnd builds its ShopEngine with an inline RecordingSyncProvider. That means the test cannot inspect what got committed. It starts a transaction that renames Ann, runs a begin-and-commit read-only transaction on another thread, and then starts a writer thread that renames Bob. The only commit-related checks are that the writer signals and that bob.Name ends up "Bobby". The comment already claims the reader does not free the first transaction's write slot. Nothing verifies that the reader's Commit avoids flushing Ann's rename, or that the rename is ever persisted.

I'll keep the provider in a local and snapshot provider.Commits.Count once the customers are added. Right after the reader runs, the count must still match the snapshot. At the end, the first new commit at that index must hold Ann in its Updated set, which I check with ShopEngine.Holds. That pins down both that nothing is committed early and which commit carries the rename.